When the user confirms "Restart Windows" after installing the driver in the portable safe manager, the reboot request silently does nothing and Windows keeps running. The user has to restart manually. The confirmed reboot should actually restart the machine.

Here the manager asks the user to confirm, then calls ExitWindowsEx with flag 2 (EWX_REBOOT) directly. Windows refuses a shutdown or restart unless SeShutdownPrivilege is enabled in the calling process token. It is probably present but disabled for a normal desktop process, so the call fails. The return value is ignored, so nothing reports the failure. The helper class in Framework.Helper also wraps ExitWindowsEx, and that path needs the same fix.

I am putting the privilege adjustment in the shared WindowsShutdown helper as a public EnableShutdownPrivilege. ExitWindows calls it, and so does this call site, right before its own ExitWindowsEx. That way the token handling lives in one place. I could reroute this caller through ExitWindows, but calling the helper keeps the change small. If opening the token or looking up the privilege fails, the helper just returns, and the reboot attempt still goes ahead. A test should check that the privilege is enabled before ExitWindowsEx runs. It should also check that declining the dialog never touches the token.